The DFO export ignores the database file name passed in and always uses a built-in one. Disposing an export object leaves its database connection open, which can keep the exported file locked. Failures while creating the database or running SQL are logged but never returned, so callers think the export worked. Also, saving a notice with no date fails when it should succeed.

Export builds DbFileName from the fishing year plus the DB_FILE constant and discards aDbFile. That is why the existing test could pass an empty string and still succeed. Dispose in the base class has an empty body, so the connection is only closed if something else closes it. The catch blocks write e.Message to jotDump but leave error unchanged, so the method returns an empty string on failure. The insert helper quotes every Date value, so an empty date becomes a quoted empty string rather than NULL. That probably breaks the insert of a notice with no date. I'll use aDbFile in Export, make Dispose call ConnectionClose, and set error in both catch blocks. Integer and Single values already go through SetValueNull, so I'll send empty Date values there as well. Dates that are not empty stay quoted.

The export test should pass JotDbDfo.DB_FILE explicitly and check that export still returns an empty string. After Dispose, it should read the private connection field and assert that its State is Closed. The notice test should insert a notice with an empty date and check that GetDates then returns one more row.